The in-game tip banners get stuck after the tip UI is disabled and re-enabled mid-animation: the top tip's busy flag stays set, so later top tips never show. Also, when both banners are up, a take-back request meant for one can be silently dropped by the other.

Right now OnEnable and OnDisable reset only IsShowLeftTip. If the object is disabled while the top tip coroutine is running, that coroutine stops and IsShowTopTip probably stays true forever. Any code that checks it before starting a top tip would then never start one again. Resetting IsShowTopTip alongside the left flag in both methods fixes this. Since disabling kills the coroutines anyway, no animation state is left to keep.

The second issue is TakeBackNow. Both banner routines share it, and each clears it unconditionally when it starts or finishes a phase. So one banner can wipe a request that the other has not read yet. I'd rather not split it into two flags, because other callers probably set TakeBackNow and I would need to audit them. Instead, each routine clears it only when the other banner is not showing. The flag can then stay set longer than intended, so the next ShowTip has to clear it. I still need to confirm that ShowTip does this. A test should disable the form mid-top-tip, re-enable it, and check that a new top tip shows. A second test should request take-back while both banners are up and check that neither loses it.